Cancelling an add or edit of a clinical record leaves the list as it was during editing, so changes made meanwhile are not shown. Cancel should refresh the list, reselect the entry with its stored values (or the first after Add), and discard the typed input.

Today the Cancel handler locks the fields with EnableControls(false), keeps txtID disabled, and calls LoadMedicalHistoryInfor() to redisplay the selected entry. The list itself is never refetched. Sibling forms now skip list refreshes from the monitor while an edit is open, so that Save does not land on another row. This form probably works the same way, which would leave its list stale once editing ends. The method names say "MedicalHistory" although the list is lv_ClinicalRecord. That naming is unclear, but these are the loaders this form uses.

Before reloading, I read the Id from the selected item's Tag as a ClinicalRecordEntity, or use 0 if nothing is selected. I then call LoadMedicalHistory() and LoadMedicalHistory(id), as the other forms do, and LoadMedicalHistoryInfor() afterwards. After Add there is usually no selection, so the id is 0, and per the comment the first entry ends up selected. A test should check that Cancel after Modify shows the stored values, Cancel after Add selects the first row, and an outside change made during editing appears after Cancel.